In GetAffineSeedAndSourceVertexData, the counter that picks which slot of m_affineSeed, m_srcVertexRG and m_srcVertexBG gets filled is called tmp. That name hides what it is: the index of the triangle vertex being read from the points config. The method should read clearly as filling one vertex slot per matching point, so later readers can check it against the vertexData ordering the comment warns about. Its behaviour must not change.

The method walks the list returned by ConfigData.GetPointsConfigData(). For each PointData whose Description contains TriglGainAdjustParameter.Name, it copies three illuminant/patch index pairs into m_affineSeed and the point's RG and BG into the source vertex arrays. It then advances a counter. That counter is really the vertex index. The existing comment says this order must match the vertexData indices, so the counter is the one thing a reader has to trust. Calling it tmp suggests a throwaway value, not a slot index tied to that ordering. I'm renaming it to vertex so each array access reads as "this vertex's seed" and "this vertex's source RG/BG".

I'm keeping this a pure rename. Converting the loop to a for loop or a LINQ filter with an index would also work, but it would change the shape around the ordering contract the comment protects, and there's no need for that. The name is local to the method, so nothing else in the file or project has to change. One thing stays exactly as it is: the counter is never checked against the array sizes before use. I'm not changing that here. A test should show that a fixed points config gives identical m_affineSeed, m_srcVertexRG and m_srcVertexBG contents before and after the rename, in the same order.